The lottery/login-bonus item tile class reads its child GUIs, animation layers and swap sprites by bare numbers such as `_childInfo[2]`, `ConvLayerIdx(1)` and `_changeSprite[1]`. Its locals carry generic type-derived names like `cguiCoIcnAll` and `cguiNumberBase`. You have to know the prefab layout to tell which slot is the stamp, the day counter or the item icon, or which layer is the frame. That makes edits risky. The code should name those slots and variables by what they are, with behaviour left exactly as it is. The same cleanup is under way across the other GUI classes.

Today `CguiLbItem` indexes everything positionally. `_childInfo[0]` is the stamp: `PlayStamp` unhides it and plays it, and `Open` hides it for the non and get stamp states or plays it at frame 10 for end. `_childInfo[1]` is a `CguiNumberBase` that `SetDay` fills. `_childInfo[2]` is a `CguiCoIcnAll` that `SetItem`, `SetGod` and `Begin` configure. In the type switch, layer 1 is the ukiwa overlay, layer 2 the ikari overlay and layer 0 the frame. The ukiwa branch swaps layer 0's sprite to `_changeSprite[1]`, and the ikari branch never touches it. None of that meaning shows in the code except through the comments.

The fix is to give each index a name inside the class, through enums for children, layers and textures. I'll check whether `eChild`, `eLayer` and `eTex` already exist on `CguiLbItem` before adding them. Each enum member has to map to exactly the integer used today: stamp 0, day 1, item 2 for children; waku 0, ukiwa 1, ikari 2 for layers; and index 1 in the texture enum for the sprite the ukiwa branch swaps in, which I'll call rare. Getting any value off by one would silently show the wrong layer or poke the wrong child. So I'll write explicit values rather than rely on declaration order. Every use site needs an `(int)` cast because `_childInfo`, `ConvLayerIdx` and `_changeSprite` take ints.

I prefer this to class-level int constants. The other GUI classes in the same pass, such as `CguiImInfo`, `CguiItemBox` and `CguiImDlg`, are moving to `(int)eChild.x`, `(int)eLayer.x`, `(int)eFont.x` and `(int)eFlg.x`. Following that keeps the codebase uniform. I'm also not changing signatures like `ConvLayerIdx` to accept the enum. That would ripple into the base class and every caller, which is far beyond a readability pass.

The locals get names for their role: `icon` for the `CguiCoIcnAll` in `SetItem`, `SetGod` and `Begin`, and `dayNum` for the number control. `iconItem` already reads fine and stays. The casts with `as` stay exactly as they are. I'm deliberately not adding null checks, so any failure behaviour if a child has a different type is unchanged. This is meant to be a pure rename.

There are a few edge points to keep straight. The ikari branch still must not reset the frame sprite. The comment saying the ukiwa swap persists describes current behaviour, and I'm not altering it. The sound call in `PlayStamp` uses bare numbers too (1048 and the trailing arguments). Those are sound-system parameters rather than indices into this class's layout, so I'll leave them. `Begin` still turns off buttons on the icon itself and its four variants, `SetBtnEnable` for the enemy icon and `SetBtnUse` for the rest, and that call sequence stays intact.

Since nothing should change at runtime, a test should pin the mapping down. Set the type to ukiwa and check that layer 1 is active, layer 2 inactive, and layer 0 shows `_changeSprite[1]`. Then set ikari and check that the layers flip while layer 0 keeps that sprite. `PlayStamp` should unhide and play child 0. `Open` with non or get should hide child 0, and with end should play it. `SetDay` should reach child 1, and `SetItem`/`SetGod` child 2. If the enum values are right, all of these match current behaviour exactly.